Several resource-loading paths leak bundle references or never finish. A synchronous load of a bundle that is still loading asynchronously does not reuse that load. An asset load whose dependency fails to download keeps waiting instead of ending with no asset. A sprite's atlas bundle stays referenced after the sprite is destroyed. The callback passed when attaching a texture to a UITexture should fire only once the texture is actually shown. Each of these should behave correctly and have a test in the start-up suite, so that regressions in reference counting show up early.

Today the start-up tests check that a story texture's bundle is counted while held and released at zero references. They do not cover mixing synchronous and asynchronous loads, failing dependencies, attached textures or sprite atlases. Each of those paths has a flaw that leaves a bundle counted or an operation hanging. I want one test per path that pins down the reference count or the completion.

For the mixed load, LoadAssetBundleInternalSync looks only in m_LoadedAssetBundles. A bundle still in m_DownloadingWWWs is not found there, and the same file cannot be opened twice. My fix moves the downloading entry into the loaded table, keeping its refCount, when a synchronous load finds its assetBundle available. The test starts Resource.LoadAsset on "hero/hero_1", calls LoadSync right away, and expects a non-null result. It then waits until AssetBundleManager.IsLoadingAssets() is false and expects the count to be exactly held + 2. Two references on one bundle is the point: neither load should lose or duplicate its count. It releases both with UnloadAssetBundle("hero/hero_1", 2).

For dependencies, the wait loop checks m_DownloadingErrors under assetBundleName instead of dependencies[i]. A failed dependency is never noticed, so the operation waits forever. The fix is just the key. BaseLoader should also release the bundle when a request ends undone or without an asset. To test it, I install a manifest where "tex_bg_story_2" depends on a bundle that does not exist. I create it through AssetBundleManifest's non-public constructor, taking the string "tex_bg_story_2: missing", and set it through AssetBundleManager.AssetBundleManifestObject. I restore the shipped manifest right after starting the load. The test waits for IsDone within 5 seconds and expects a null texture. Then it unloads the bundle and removes the stale m_Dependencies entry by reflection, so later tests see a clean manager.

For the atlas, UISpriteCtrl registers its AssetWatcher reference as "atlas/" plus tUIAtlas, the UIAtlas object, and not atlasName. The release on destroy then never matches the bundle that was counted. It also returns early on a null asset, and on an exception, without giving back the reference the load took. I change both. The test builds an inactive GameObject with a UISprite and a UISpriteCtrl and sets atlasName to "atlas_chinesesimplified". It activates it and checks that the atlas is assigned and the count is held + 1. Then it destroys the object, runs 0.1 seconds and expects held again.

The attached-texture callback probably lives in ClientTools.AttachUITexture, and that still needs a look to confirm when it fires today. The test makes the callback record whether the body is active and its material has an "_AlphaTex" texture. It waits up to 5 seconds for that to be true, so a callback fired too early fails. Afterwards it destroys the body and unloads "roleart/art_role_2" twice. Every test starts from World.ToLogin(). The new code needs System, System.Collections and System.Reflection, plus an alias so Object means UnityEngine.Object.